The marble model classes that FrmMarbleEditor works with (group drafts, editor lines, the catalog, operation drafts, cut-wage drafts and options, technician rates) are moving from the "Sila" prefix to the "Velrato" prefix. The editor form still refers to the old names, so it no longer matches the model. Its public members, ResultDrafts and ConfigureLines, should accept and return the renamed types so that callers can keep opening the editor and reading results back. Behaviour must stay exactly as it is now.

In this part of the form, ResultDrafts builds and returns a List(Of SilaMarbleGroupDraft). ConfigureLines takes an IList(Of SilaMarbleEditorLine) and a SilaMarbleCatalog. ApplyItemName walks the same line type, and FillLineRow reads line.Draft as a SilaMarbleGroupDraft. The other partial files of FrmMarbleEditor use the same family of names in several places: the LineState fields, the Configure overloads, operation drafts in the navigation helpers, and cut-wage drafts and options in ConfigureCut and BuildCutWage. All of these need the same rename together, or the partial class will not agree with itself.

I could keep the old names working with Imports aliases or thin wrapper types. That would hide the rename and leave two names for one concept, so I would rather change each reference directly. The rename has a clear boundary. The unit and rate-kind enums, SilaMarbleUnit and SilaMarbleRateKind, keep their names in the navigation code, so I leave them alone and rename only the model classes. Callers outside the form that build VelratoMarbleEditorLine lists or read ResultDrafts probably need the same update. I still need to search the rest of the project for them.

Nothing in the logic changes. ConfigureLines still throws an ArgumentException when the list is empty, before any state is reset. ResultDrafts still always includes the opened line and adds other lines only when they are marked changed. ApplyItemName still takes the first non-blank name. A test should confirm that the project builds, that ConfigureLines with an empty list still throws, and that ResultDrafts after Configure with one draft returns exactly that draft.